Many of the WPF code-behind files in the MusicCleaner app carry stale using directives and type aliases that nothing in the file references. This adds compiler and IDE noise and makes real dependencies harder to see. Clean the headers so each file imports only what it actually uses, with no change in behavior.

This file's header imports namespaces such as MusicCleaner.Core.Text, Core.Tagging, Infrastructure.Discogs, Persistence, Playback, Processing, Infrastructure.Tagging and MusicCleaner.Rendering. It also declares the aliases WpfApplication, SystemColor and PIO. Probably none of these are referenced in the body anymore, likely left behind as logic moved into other classes. I plan to drop them and keep the directives the file still relies on: Core.Models, Core.Services, Core.Workflow, Infrastructure.Scanning, Localization, Microsoft.Win32, JSON, threading, interop and so on. I will apply the same pruning across the sibling code-behind files, including their aliases like MessageBox, Orientation, WpfMenuItem and the static import of WorkflowStateService.

The risk is removing a directive that something still resolves through. That could be an extension method, an alias used by its short name, or a type that becomes ambiguous between WPF and WinForms once an alias such as MessageBox is gone. I need to confirm that each alias is really unused before deleting it. The real test is a clean build with no new ambiguity errors, so I'll lean on the compiler's unused-using diagnostics rather than editing by eye. Behavior should be identical.